The spawning windows sometimes spawn the wrong kind of unit. A player types a count into the field labelled with one person type, and a different type appears, or the lookup runs past the end of the descriptor list. Reopening the window makes it worse, because the old input fields seem to pile up in each window. Each field should always spawn exactly the type named on its label, whatever descriptors are listed, and however many times the window has been opened and closed.

When the window is enabled, each spawning window destroys its old children and then creates one input and one label for the entries in PersonDescriptors it accepts, loop index `a`. The spawn coroutines later find the type for a field with `PersonDescriptors[a.transform.GetSiblingIndex()]`. That assumes the field's position among its siblings equals the descriptor index. It often does not. The rebuild loop seems to create fields for only some descriptors, so skipped entries shift the positions. Destroy is also deferred to the end of the frame, so new fields are placed after old ones that have not yet gone. On top of that, `sw.inputs` is never cleared, so every enable adds new fields to the list and the old, destroyed ones stay in it.

The fix is to stop inferring the descriptor from the hierarchy. I will record the descriptor index at the moment I create each field. A dictionary from InputField to int, filled with `a` right next to `sw.inputs.Add`, is the most direct way. Both spawn paths then read from that dictionary. I could instead keep the hierarchy in sync with DestroyImmediate, or add a placeholder for every skipped descriptor, but both still depend on layout staying the same. The dictionary reflects what the code meant.

The dictionary has to be cleared on each enable, and `sw.inputs` has to be cleared per window, or stale fields would remain and either fail the lookup or point at destroyed objects. Both spawn sites need the change: the main loop and the spawn-last-group coroutine. A test should set up descriptors where some entries are skipped, enable the window twice, and check that each field spawns its own labelled type and that `sw.inputs` holds exactly the current fields.